The dashboard's cash position ignores the as-at date. When I pick an earlier as-at date, the bank total still includes every journal in the file, even ones dated later. The figure should reflect only journals on or before the chosen date, so that past positions are correct.

The refresh reads asAt from dashboard.PeriodEnd and passes it into the projection request. BuildDashboardSource, though, only receives the import result. It groups every journal line by account code, name and type into ledger accounts, with no date filter. Any balance the projection reads from those accounts, including the cash KPI, therefore includes journals after the as-at date. I'll pass asAt into BuildDashboardSource and filter journals by date before flattening their lines. Trimming afterwards isn't possible, because once lines are grouped their dates are gone. JournalDate is nullable, so a journal with no date falls back to DateTime.MinValue and is kept. I compare on .Date so that journals later in the day of asAt still count. Contacts and invoices stay as they are.

The test sets Dashboard.AsAtDate to 10 May 2026 on the demo file. It sums NetAmount over BANK lines of journals dated on or before that day and expects KpiCard1 to show that total formatted with N2. This pins down both the cutoff and that the boundary date is included.